The input engine's keyboard, mouse and joystick event queues are not reliable when read while listening is active. A background thread keeps polling the devices and filling the queues. The public queue properties hand back the pending events and empty the queue, but nothing coordinates the two sides. A reader can lose events that arrive between the copy and the clear, or see inconsistent contents. Each event should reach the reader exactly once, however often the queues are read and however short the poll interval is.

Right now `LoopAndListen` runs on its own thread. In a loop it calls `UpdateDevices` and then sleeps for `settings.LoopIntervalTime`. The `KeyboardEventQueue`, `MouseEventQueue` and `JoystickEventQueue` getters each clone their `ArrayList` and then call `Clear` on it. Those are two separate steps with no synchronization. If a poll appends events between the `Clone` and the `Clear`, the clear wipes them and no one ever sees them. `ArrayList` is also not safe for a concurrent add and clone, so a read can catch the list in the middle of a change. The size-limiting code makes this worse. When a queue's count is at or above its `Max*Events` setting, it reassigns the field to `GetRange(0, maxSize)`. As far as I recall, that returns a view over the old list rather than a new list. So the field can change identity under a reader, and the views can pile up on each other.

I'll add one lock object that both sides share. The poller holds it for a whole `UpdateDevices` pass, and each getter holds it around its clone-and-clear. A reader then always sees the state between two polls and empties exactly what it copied. The sleep stays outside the lock, so a reader waits at most one poll pass. I considered `ArrayList.Synchronized` or a lock per queue. Neither makes clone-then-clear atomic with respect to a whole pass, and one shared lock is simpler to reason about.

For trimming, I'll use `RemoveRange(maxSize, Count - maxSize)` in place instead of replacing the field. The list object stays the same one the getters lock around and clear. The behaviour is unchanged: the first `maxSize` entries are kept and the newer overflow is dropped. When the count equals `maxSize` exactly, the call removes zero items, which is harmless.

The test should stress the reader against a fast poller. After the existing check that three keyboard events were queued, it drops `LoopIntervalTime` to 1. For about half a second it then reads `KeyboardEventQueue` repeatedly and asserts that every count is between 0 and 3. A duplicated or corrupted delivery would break that range. Because the test changes the interval, teardown has to set `LoopIntervalTime` back to 5 so later tests aren't affected.